Callers of `DataFeatures.Features`, and of some other feature-object members, still have to cast results to types they already are, such as `ItemList`, `Item` or `DataObject`. That adds noise and hides the real types. Make these members strongly typed so callers can drop the casts, with behaviour unchanged.

Today the notes code reads `((DataFeatures) goNotes.Data).Features as ItemList` and writes through `((ItemList)dfMyNotes.Features)[index]`. The renderer casts `features` to `DataObject` before calling `HasData()`, and the GML parser returns `geom as DraneVio.Content.Features.Item`. These casts are redundant. Once `Features` is declared as `ItemList`, and `DataFeatures` and `ItemGeometry` relate to `DataObject` and `Item` through inheritance, they add only clutter. The `as` form also hides the fact that the value can never be the wrong type.

I am removing the casts at the call sites rather than keeping them as harmless. That only compiles if the declarations really give the static types, so I need to check `DataFeatures.Features`, the GML method's return type and `HasData`'s accessibility. The null check after `il` stays, because a null `Features` still returns early. Other callers that cast probably exist and need the same cleanup. Tests should confirm that notes still load, that replacing a note by index still stores the cloned note, and that empty data still renders nothing.